Tidy up small pieces of noise in the build scoring code. The elapsed time is turned into text and then read back as a number, the score division carries a cast it doesn't need, and the loop that locks the user menu inputs goes through a pointless local alias. Make this simpler to read without changing scores, times or menu behaviour.

When a building finishes, the elapsed `TimeSpan` is added to `_time` by formatting `difference.TotalSeconds` as a string and passing it to `float.Parse`. That round trip goes through the current culture's number formatting for no reason and can only lose precision. A direct `(float)` cast gives the same value more plainly. In the score line, `ScoreValue` is already cast to float, so `Childs.Count` is promoted anyway. Dropping its cast keeps float division, and the proportional score stays as the nearby comment describes. The loop that disables `_usermenuInputs` copies the field into a local first, which adds nothing, so I'll index the field directly.

I'll go with the smallest edits rather than reworking the timing or scoring logic, since the goal is readability with identical results. One edge case to keep: if `Childs.Count` is zero, the result stays a float division. A test should pin the comment's example: ScoreValue 100, 10 parts and 8 placed gives 80, and with ScoreTime 60 and 75 s taken the result is 60. It should also check that `_time` accumulates the elapsed seconds.